The first save of a session crashes when a work order is set and no previous save path is remembered. Instead, the save dialog should open in My Documents itself, so users can save without the application failing on a fresh setup.

When strLastSavePath is empty, the code reads "lastsavepath" from dsRegistryXML and splits it on strSlash[0]. If strDefaultFileName is set, it uses the second-to-last segment, strSplittedPath[Length-2], as the folder under "\\My Documents\\". When nothing has been saved yet, that value is probably an empty string. Splitting an empty string gives one element, so the index becomes -1 and an exception is thrown before ShowDialog is reached.

I will clamp the index with Math.Max(Length-2, 0). For an empty path, element 0 is empty, and InitialDirectory becomes "\\My Documents\\". That keeps the existing expression and does not need a separate branch. A value with no separator at all also lands on element 0, which would be that whole value; that is probably acceptable but worth a look. Both branches still always show the dialog. I will update the comment to describe the fallback. A test should pin the empty-path case: the dialog opens at My Documents and nothing throws.